In the chart dialog, Finish keeps the new settings and Cancel drops them, and neither asks anything. Closing the window with its close box instead asks "Do you want to save changes?". Answering Yes should keep the settings just as Finish does. Today it does not: after Yes, the chart edited through "Edit Chart" still lacks the changes, so the user loses work they chose to save. I want Yes on the close box to act exactly like Finish, while No still discards and Cancel still keeps the dialog open. A test should cover all three ways of leaving the dialog.

In RDfChartDialog, PubChartFormN_Closing asks the save question only when mDeliberateClosing is not set, which is the close box path. On Yes it calls SaveBlobToXML(), and that is where the problem lies. SaveBlobToXML probably only serialises the control's state and does not do the rest of what Finish does, such as handing the result back to the cell component. So the chart component's ChartXML never picks up the change. On Cancel it sets eventArgs.Cancel and returns. On No it falls through and discards.

I'll make Yes call ExitDialog(), the same routine Finish goes through. That keeps the "save" answer and the Finish button on one path, so they can't drift apart again. The other option is to copy the missing steps after SaveBlobToXML, but that just builds a second save path that would need upkeep. One edge still needs a look: ExitDialog runs from inside the Closing handler, and it may set mDeliberateClosing or close the form itself. I need to check that this cannot re-enter the handler, ask twice, or close the form twice. No and Cancel keep their current behaviour.

In CellsTests, ChartDialogFinishSavesAndCancelDiscardsWithoutAsking gets a third case, "Close", which calls lDialog.Close() instead of clicking a button. It answers the question by setting Trace.Unit.InputString to "YES". That setting does nothing for Finish and Cancel, because they never ask. Each iteration writes its own name into the ColorPalette property. The recorded line becomes whether ChartXML contains that name, plus whether SomethingToSay starts with "QUESTION". The expected results are "True False" for Finish, "False False" for Cancel and "True True" for Close. That fixes the case order and pins both the kept settings and whether a question was asked.